Several spots in the Android helpers use local and parameter names that hide what they mean. In the temporary-directory logic, `preferit` is unclear. The FileProvider lookup calls its authority string `uniqueBackupAppConfigKey`, though it has nothing to do with backups. Nearby UI and core code also has names like `startFromHere2` and `dta`, plus leftover unused locals. Maintainers want these renamed to say what they hold, and the dead locals dropped, so the code reads correctly. Behaviour must not change.

In the temporary-location method, `preferit` is true only when `TemporaryLocation` is `FileProviderLocation.External`. It decides whether a missing WRITE_EXTERNAL_STORAGE declaration throws a `PermissionException`, and whether unmounted media throws an `InvalidOperationException` instead of falling back to the internal cache. Calling it `preferExternal` states exactly that. Further down, the string passed to `FileProvider.GetUriForFile` is the provider authority, the package name plus ".fileProvider". The current name suggests a backup configuration key, which could mislead someone into changing it. It should simply be `authority`.

This is a pure rename. I keep every condition as it is, including the non-short-circuit `&` and `|` on the booleans. Rewriting those as `&&` and `||` may look tempting, but it is a separate decision and not part of this cleanup. The authority string value stays the same, so it still has to match whatever the manifest's provider declares. Renaming the variable cannot break that match.

Alongside this, I rename `startFromHere2` and `endingHere2` to `start` and `end` in the bold-text helper. I rename the optional `dta` parameter of `InflateMenu` to `data`. Because callers can pass any parameter by name, any caller using it by name would need updating, so I still need to search the project for such calls. I also remove the unused locals `context`, `length` and `wm`. Nothing new needs testing. It is enough that the build passes and that existing behaviour holds: External still throws on unmounted media, and share URIs still resolve.